Asking `Nurbs.ApproximateLoop` for more control points than there are sample points gives a broken closed curve. The sample count should cap the requested number, and the curve should be sized to match. A loop fitted through few samples should still follow them.

Today `ApproximateLoop` builds `newCurveD` with `n + 3` control points in the v direction before it checks `pData.Length < n`. The clamp of `n` to the sample count therefore comes too late. The curve object keeps the size for the original `n`, while the fitting code that follows probably works from the clamped `n`. The allocated control points and knot vector then disagree with what gets filled in. So the loop is malformed whenever fewer samples than requested control points come in.

The fix is ordering. I move the clamp to the top of the method so that the constructor and everything after it see the same `n`. I could patch sizes later or reallocate the curve, but clamping first is simpler and keeps one source of truth. A test should fit an 8-point octagon of radius 5 with 12 requested control points, evaluate `Position(0, 0.3)`, and check that its radius is about 5.